In the main menu mediator, the field holding the login reward dialog is named `dailyTask`, but it is a `LoginRewardDlg` shown on `SHOW_LOGIN_REWARD`. The name suggests a different feature and misleads anyone reading or extending the mediator. Give the field a name that matches what it holds. Behavior must not change.

The mediator finds the `LoginRewardDlg` child under the popup anchor and stores it in a field called `dailyTask`. It hides the dialog at registration with the other popups and shows it when `SHOW_LOGIN_REWARD` arrives. Nothing in the code treats it as a daily task, so the name is misleading. It probably comes from an earlier feature. I'll rename the field `loginRewardDlg`. That matches the type and the child object name, and it fits the sibling fields `rateDlg` and `careerDlg`. The same cleanup is going through other files: `eluer` becomes `euler`, `COLOENUM` becomes `COLORNUM`, and the unclear `MEM_OR_NEWBYTE` becomes `BYTES_PER_MB`.

The field is private, so only this class can refer to it. Every use has to change together: the declaration, the `anchor.Find` assignment, the `hide()` call and the `show()` call in the notification switch. The compiler will catch any use I miss. The lookup string "LoginRewardDlg" stays as it is, because it names the scene object and not the field. No test is really needed, since behavior is unchanged. A quick check that the login reward popup still starts hidden and opens on `SHOW_LOGIN_REWARD` is enough.